The `timeout` parameter on the client factory methods is documented as "the timeout for connecting and waiting." That wording is misleading. Callers read it as controlling how long opening the connection may take, but the value actually caps each individual service call. This affects every factory method in this file: SIProductServices, SIWarehouseServices, SIOrderServices, WorkFlowMobileService, WorkFlowServices, LaborCostPerWO and WorkOrderServices, in both the host/port and timeout-only forms. Please correct the parameter documentation so people choosing a value know what it governs. Runtime behaviour should not change.

Each factory method in this file comes in two forms. One takes host, port, useSSL and timeout. The other takes only a timeout and forwards to the first using TargetServer, Port and IsHttps. Both forms describe timeout with the same sentence: "The timeout for connecting and waiting." The longer form starts by fixing sendReceiveTimeout at sixty minutes, so send and receive are not driven by the caller's value. I need to check the rest of each method body to confirm where timeout ends up. My reading is that it is probably applied as the per-operation limit on the created client, not to opening or closing the channel. In a related factory elsewhere, the open/close limit is a separate fixed value of 0.25 minutes, which supports that reading.

The problem, then, is that the doc comment promises more than the parameter does. A caller who passes a short timeout to fail fast on an unreachable server is likely surprised: connection setup is probably bounded by something else. A caller who passes a long timeout for a slow report may worry it also delays failure detection. "The limit for each call" states what the value actually bounds and nothing more.

I could instead change the code so timeout also drives the open/close limit, making the old sentence true. I'm not doing that. The fixed values look deliberate, and changing when existing callers fail is a behavioural change nobody asked for. Adding a second parameter for the connect limit would widen every factory signature for no stated need. Correcting the documentation is the smallest change that removes the confusion, and it leaves every caller's behaviour exactly as it is.

The edge cases are about consistency. Every overload has to get identical wording, including the timeout-only forms that merely forward their argument. Otherwise IntelliSense shows two different meanings for the same value depending on which overload a caller hovers over. The CreateSIProductServicesClient(TimeSpan) form carries an inline comment saying it mirrors the parameterless overload with the caller's timeout, and that still holds. The host, port and useSSL descriptions are accurate and stay as they are. I'll keep the new phrase short so it matches the terse style of the neighbouring param tags.

Other factory files in the project probably carry the same boilerplate, and they still need a look so the wording doesn't diverge between services. The APServicesClient factory is being touched alongside this, but only to move its comment about 0.25 minutes being fifteen seconds down next to openCloseTimeout, where it belongs. The FAAssetCodesService factory's comment is also being corrected to say its string-content limit of 8388608 is measured in characters, not bytes. Both are the same kind of accuracy fix. If there is a generator or template that produces these factories, it should get the new wording too, so a regeneration doesn't bring the old sentence back.

There is nothing behavioural to test here, since no executable statement changes. The useful guard is a test that builds a client through one of these factories with a distinctive timeout. It should assert that the per-call operation limit on the resulting client equals that value, and that the open/close limits do not follow it. If such a test doesn't already exist, adding it keeps the documentation honest: if someone later rewires where timeout is applied, the test fails before the comment silently becomes wrong again.